Candidate validation reports an undefined convention profile as a prohibited convention, which misleads anyone reading the refusal. The check that a tree's place maps to the South plan side also compares against the wrong side. Refusals should name the real cause, and the bus/spine topology agreement should be judged correctly.

When the profile value fails Enum.IsDefined, the code refuses with CandidateRefusal.ProhibitedConvention even though its message says the profile is not defined. That mixes up two kinds of failure: a profile that exists but disallows something, and one that has no vocabulary at all. Callers sorting refusals by kind need UndefinedProfile for this case. The message text can stay as it is. Further down, expectedSpine is built from PlaceMap.ToPlan(request.Map, tree.Place). The surrounding comments speak of "South", but the enum value being compared is Side.South. Other callers map header and band sides onto Top, Bottom, Left and Right, so I compare against Side.Bottom, which is probably the South plan side. A place with no mapping still counts as not South.

Tests should check two things. An out-of-range integer profile must give UndefinedProfile. A tree whose place maps to the bottom plan side must be judged against the "bus" topology, and every other place against "spine". I still need to confirm that UndefinedProfile exists in CandidateRefusal.